Console commands are whitespace-sensitive in a confusing way. A line such as "click  Play", with two spaces before the name, does not find the button. The "no button" message can also quote the wrong text when the line has leading spaces. Extra spaces should be tolerated, and error messages should name exactly the argument that was looked up.

Right now `Command` trims the line and splits it once on a single space. With repeated spaces between the command and its argument, `words[1]` keeps the leading blanks, so `buttons[words[1]]` and `Shown` look up a name that doesn't exist. The "click" fallback message rebuilds the name with `line.Substring(5).Trim()`. That assumes "click" starts at position 0 of the untrimmed line, so leading whitespace shifts the slice and garbles the reported name. The `words.Length > 1` guards are only there because a bare command yields a one-element array.

I'll split with `RemoveEmptyEntries` and `TrimEntries`, keeping the limit of 2 so names containing spaces stay whole. Then I'll append an empty string so `words[1]` always exists. That lets me drop the length guards and report `words[1]` directly in the "no button" message. Empty input still falls through to the default message, because `words[0]` is then "". A bare "click" now calls `Shown("")`, which probably returns false and produces "no button ''"; that's worth confirming. Tests should cover doubled spaces, leading and trailing spaces, a bare "click", a bare "wait", and an empty line.